The automatic backup status window has two actions that no test covers. "Backup Now" should start a backup at once, say that it is in progress and close the window. A second press within a minute should be refused with a "Please Wait" message. The SFP retry link should send a failed upload again, and the window should then show the new result. The window should also show the folder that backups go to. Existing tests use sample paths ending in .7z, which suggests the window shows a backup file name; they should use plain folder-like paths instead. Without these tests, the parts of the status window users rely on when something goes wrong can break unnoticed.

The existing tests check two things. They check how log entries map to a `Status` through `Read`. They also check that the status window displays what is in `AutomaticBackupLog`: the result text, the error label, `backupOutputToFSText` and the next backup time. They do this by serializing hand-made logs and polling the tray context. Nothing drives the window's own actions except the close button. The `backupNowButton` handler and the `sfpRetryLink` handler are never run, so a regression in the one-minute refusal or in the retry flow would pass. The sample paths "/b.7z", "/backups/D19_DB_1.7z" and "/backups/D19_DB_2.7z" suggest that the log path is a 7z file. Yet the window is expected to show the destination folder for a real run, so the log probably records a folder. I'll change those samples to neutral names like "/b", "/backups/monday" and "/backups/tuesday", so the tests don't encode a file-name assumption.

For "Backup Now", I need a clean and isolated state. I'll write a small setup step that deletes the log file and points `AutomaticBackupFSLocation` at a temp folder. It also clears `AutomaticBackupSFPBelritecUserName`, so no upload is attempted, and serializes the settings. Then I'll open the window from `ShowWindowItem`, queue an OK answer, and click the button. After that the window should be disposed and the answered title should be "Backup in Progress...". Completion is asynchronous, so I'll wait until the log is written and exactly one .7z file exists in the temp folder. The refusal matters because each press closes the window. So the second press has to come from a freshly opened window, and I'll assert "Please Wait" and that this window stays open. I'll close it and shut down the context afterwards.

For the retry, I want a real backup written by BackupRestore, not a fabricated log. So I'll call `Program.RunAutomaticBackup()` and then edit the resulting log. I'll move `LastBackupDateTime` back a day, set `LastBackupSendToSFP` to true, and set `SFPError` to "connection error". That makes the retry link appear without any sign-in being asked for. I'll then set a random "brnobody…" user name that the portal won't know, so the retry ends in a defined failure rather than depending on real credentials. When the window opens, it should show the temp folder in `backupOutputToFSText`, and the retry link should be visible.

A `LinkLabel` has no `PerformClick`, so I'll invoke the private `sfpRetryLink_LinkClicked` through reflection. I'll prepare a `ClickOkOnScreen("Upload in Progress...")` before invoking it, because the handler shows that box.

Then I'll wait for the OK box to finish, and for the log to carry a `LastBackupDateTime` later than today's midnight. Moving the date back a day is exactly what makes this "new entry" check unambiguous. The log's `LastBackupSFPAuthenticationResult` should be `Failed`. After `Poll(context)`, `lastBackupText` should match the log time formatted as "M/dd/yy h:mm tt", and `sfpErrorLabel` should read "Sending backup to SFP Failed.".

Both tests share the global log and settings files, so the setup step must reset them every time. Timing-dependent assertions always go through `WaitFor`, never through fixed sleeps. The production code under test is probably already in place. If the window still shows a file path instead of the folder, or the retry does not rewrite the log, that will need a look alongside these tests.